The advanced search toggle on the events search page does nothing when the advanced-parameters flag has never been set. Clicking it leaves the advanced panel hidden. The first click should open the panel, and later clicks should switch it between shown and hidden as usual.

Right now ToggleAdvancedSearchInternal keeps a null Model.DisplayAdvancedParams.Value as null and only inverts it when it is true or false. The flag is probably null on a fresh model. After the toggle, InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement reads the flag, and the comment says the widget shows the advanced panel exactly when the model says it should. So a null flag keeps the panel hidden, and the toggle can never get out of that state. The fix is to treat null as false, so the first toggle gives true. After that the flag is always true or false and inverts normally.

I could instead set a default where the model is built. I prefer to fix it here, because the toggle is the one place that must never leave the flag null. The change also needs no edits elsewhere. A test should pin down all three transitions: null becomes true, true becomes false, and false becomes true. It should also check that the widget shows the panel after the first toggle from null.